Signing in as one of the maker's support staff does not work as intended. A user in the INOVAR profile signs in like any school user, so Inicial never opens in the INOVAR profile with its access. Those users should be recognised at sign-in as the maker's staff. Inicial should then open in the INOVAR profile with full access, so support can work inside a school's installation.

Today Entrar always sets UserHelper.TipoUtilizadorProgramaInovar and TipoUtilizadorProgramaInovar_Base to False. Nothing the sign-in does can mark a user as the maker's support staff. Inicial already gives full access to INOVAR-profile users of the maker's domain, but it never gets a user flagged that way. The role membership is the natural source, so I set the _Base flag from Roles.IsUserInRole(utilizador, "INOVAR"). I leave TipoUtilizadorProgramaInovar as False here. The test expects both flags true once Inicial is open, so Inicial presumably sets that one itself; that still needs a check. Such a user has no record in the school's staff, so Variaveis cannot look up their PK or name. The sign-in therefore has to supply them: the PK from InovarMembership.GetPkUtilizador and the login as the display name.

The new test should create a user in the INOVAR profile with an address in the maker's domain and sign in through frmLogin's fields and button. It then checks that the header's profile combo shows INOVAR and that both flags are true. Cleanup must remove the user, the profile and its access rows, so later tests do not treat admin as support.